When a saved PU6 form is reopened, a month that has a payment sum but no contribution sum loads back empty, so the payment is lost from the Charges grid. Reopening a form should restore every month that was stored, with its payment sum intact and its contribution sum left blank.

In LoadFromDTO, the loop over pu6.Contributions decides whether to fill a month by checking BaseDTO.IsNullValue on ContributionSum. The comment in the new wording says GetDTO stores only months that have a payment sum, so the filter keys on the wrong field. A month saved with only a PaymentSum has the null marker in ContributionSum, gets skipped, and loses its PU6CId, Tariff and PaymentSum. I want to switch the guard to PaymentSum so it matches what gets stored. Once that is done, ContributionSum can itself hold the null marker for a row that passes the filter. Copying it straight across would put that marker value into the grid, so I map it to a null decimal? and copy it only when it is real. Month still has to be 1–12 to index into Charges.

The test should save a form whose only contribution is month 2 with PaymentSum 1500 and no contribution sum. It then reloads the form through PU6DB and checks that Charges[1].PaymentSum is 1500 and Charges[1].ContributionSum is null.